The countdown sound starts the moment the countdown is requested instead of after its start delay, so it is out of step with the countdown itself. It should wait out that delay before playing and still stop at the intended end point.

Right now the countdown clip is passed to `audioSource.PlayScheduled(playbackStartTime)`. `PlayScheduled` expects an absolute time on the audio DSP clock, but `playbackStartTime` is a delay. That value is already in the past for the audio clock, so the clip plays at once. The stop loop then waits until `time + playbackEndTime - playbackStartTime` on the network timer. That gives the right length of play, but it is measured from a start that happened too early. The fix is to schedule at `AudioSettings.dspTime + playbackStartTime`. Once the start is really delayed, the end must be `time + playbackEndTime`. Otherwise the clip is cut short by the start offset. For the 0.6 to 3.4 example it should still run 2.8 s.

The start runs on the DSP clock while the stop uses `NetworkTimer`, so the two clocks may drift slightly. That is acceptable for a countdown. A test should call `PlayCountdown` with a fractional value such as 2.5. It should check that the source is not yet playing shortly after the call, and that it is playing a few frames later.